Callers of CardPositioner have to spell out arguments that are nearly always the same. Releasing a positioner almost always clears the last mover, and many queued animations have no providing mover. Both calls should work without those arguments, and existing calls should keep working unchanged.

Right now ReleasePositioner requires a bool clearLastMover, and QueueAnimation requires a CardMover providedMover, which it passes straight to nextAnim.AssignDataProvidingMover before enqueueing the animation. Most call sites probably pass true and null, which is noise. My plan is to give the parameters optional defaults: clearLastMover defaults to true and providedMover defaults to null. I prefer this to adding parameterless overloads. It keeps one method body, and it keeps explicit callers compiling as they are.

The main edge case is null reaching AssignDataProvidingMover. I still need to check that it handles null cleanly. Probably it already does, since some callers may pass null today. I also need to go through the other call sites and simplify the ones that pass the default values. A test should pin down that calling ReleasePositioner with no argument behaves like passing true, and that QueueAnimation with one argument enqueues the animation with no providing mover.